Restoring a saved state on the gap-fill component doesn't bring back the learner's answers. The restore code looks for combo boxes in the text panel, but the gaps are now drag-and-drop targets with tokens. Restoring should move each saved token back into its gap, mark the question answered, and not fail on malformed state entries.

The state restore loop walks panelText.Controls and casts each one to ComboBox. Gaps are now TargetLabel controls that hold dragged tokens, so the cast always yields null and nothing is restored. For each TargetLabel whose Name is a key in the hashtable, I want the saved value back. That value is either the ID of the gap's answer or, for a token that matches no answer, the token's raw text. So I try temp.Item.CollectionAnswer.FindByID first and fall back to the string itself, trimmed. I then look in panelTokens.Controls for a token whose trimmed Text matches. If one is found, I add it to the gap, reset its Top and Left to 0, increment _numberRepsonses, and set _status to Answered. An empty text should match nothing.

GetValuesFromString splits each entry on ':' and indexes answers[1] without checking. An entry with no colon, such as a trailing empty piece, would throw. I skip entries that have fewer than two parts.

Tests should check these cases: restore by answer ID, restore by raw text, an empty value leaves the gap empty, and a state string with no colon in an entry does not throw.